In the popup HUD editor, dragging the splitter next to the properties panel or the filters tree sometimes saves an invalid width to the config. On the next launch the panel comes back at the wrong size. The stored width should always be a usable number.

When a splitter drag completes, the handlers copy PropertiesView.Width or FiltersTreeView.Width straight into ConfigPopupHudEditor.I and call Save. In WPF, Width is NaN when the element is auto-sized. That is probably the case before any explicit width is set, or after layout resets it. So NaN gets persisted, and restoring it later gives a panel that ignores the saved size or lays out badly. I want to detect NaN and store a real value in its place. MaxWidth is the fallback. It is never NaN on these controls, and it gives a sane upper bound. ActualWidth is an obvious alternative and might match what the user sees more closely. I'm keeping this change small and consistent across both handlers, though.

MaxWidth could itself be PositiveInfinity if nothing sets it. That still needs a check in the XAML, because infinity would be just as bad to save. A test should drag each splitter while the control's Width is NaN and assert that the saved value is finite and equals MaxWidth. It should also confirm that a width the user set explicitly is still saved unchanged.